The shared back-navigation state field on SKGamehelp is misspelled "backUITpye". It is read and written across the HUD, shop popups, level controller and back-key handler. It should be spelled correctly everywhere so the code is easier to search, read and maintain. Behaviour must stay the same.

In UIHUD's pause toggle, both branches set SKGamehelp.backUITpye to BackType.levelIn. The pausing branch does it before pausing and opening the Pause popup. The unpausing branch does it before unpausing and hiding the current popup. The field name is a typo, and the same misspelling appears in UIShopPopup, UILooseShopPanelIOS, AboutPopup, LevelController and the switch in backKeyCode. Anyone grepping for "backUIType" finds nothing.

I'll rename the field on SKGamehelp to backUIType and update every reference in the same change. A partial rename won't compile. Further files beyond the ones I'm touching probably reference it too, so a project-wide search is needed.

Values and control flow stay identical. The HUD still assigns levelIn in both branches, which already looks redundant, but I'm not changing it here. While in LevelController I'm also giving _gameObject and the local b clearer names. A compile check plus a quick pause/unpause and back-key test should confirm nothing shifted.